When the player bubble touches the object named "child", its pop sound starts on the bubble's own AudioSource, and the bubble is destroyed straight after. The sound dies with it, so the player never hears it. The pop sound should play to the end even though the bubble is gone.

Today PlayerScript's collision handler checks for the name "child", calls bubble.Play() on the object's own AudioSource and then destroys the object. The comment already admits that the sound stops with it. Delaying the Destroy until the clip ends would leave the bubble in the scene, and the gameplay test expects it gone right away. Moving the source to a separate object would need more setup. Playing the source's clip through AudioSource.PlayClipAtPoint at the bubble's position is simpler, because the engine makes its own temporary player that outlives the bubble. One edge case is a source with no clip assigned, since then there is nothing to play.

The gameplay test has to change with this. It can no longer check sound.isPlaying on the destroyed object's source. Instead it gives the source a clip and counts how often that clip is played: zero plays after the plain "Item" hit and exactly one after the "child" hit. That count pins down that the pop fires once and only on the right collision. It probably also needs the test engine's AudioClip to count plays through PlayClipAtPoint, which is worth confirming.